Custom activity settings in workflow command envelopes are parsed with raw JObject.Parse in more than one command builder. The JSON semantics for these settings should come from one shared source, so every command handles them the same way and they cannot drift apart.

Right now this envelope builder turns CustomActivitySettingJson into the "customActivitySetting" payload entry by calling JObject.Parse directly. The add-activity-after builder does the same with a fully qualified Newtonsoft call. Each call site therefore owns its own parsing rules. Any tweak to reader settings, such as date handling or duplicate keys, would have to be made in both places and could easily be missed in one. I'm routing both through WorkflowJsonSemantics.ParseObject so the rules live in one helper. I prefer that over a local helper inside the envelope class because the shared semantics type probably fits other workflow JSON too.

The contract stays the same. A null setting leaves the key out of the payload, and a present one must be a JSON object. Malformed text, an array or a scalar root still throws before any envelope exists, and I update the comments to name ParseObject. I still need to check that ParseObject really rejects non-object roots and what exception it throws, since the other comment no longer names JsonReaderException. Tests should cover a valid object round-tripping into the payload, plus malformed, array and scalar inputs throwing for both commands.